The main HMI window sets up its message display only after the command bars and status panels are built. Messages raised while services are registered or the status bar is filled can therefore have no view to show them. The message view should be ready right after the model exists. The XeditIP and ProIPName status panels should share one panel provider instead of each getting its own.

Right now the constructor creates the model through KRCModelFactory.CreateModel, then registers services such as IPlugInLoader, IWindowLayouter and KcpKeyFilter. After that it reinitialises the command bars, sets the main menu bar and adds the status panels. Only then does it build the MessageView on model.Messages. Anything posted to model.Messages during those steps probably has no view listening yet, so it could be lost or shown late. The fix is to build the MessageView immediately after the model is created. It depends only on model.Messages, so nothing earlier blocks it. Docking and layout still happen in the same later block, so creating it earlier does not change where it appears. I still need to check that the MessageView constructor does not rely on services registered afterwards.

For the status bar, two separate HMIPanelProvider instances are created, one for "XeditIP" and one for "ProIPName". A single provider serving both names avoids duplicate state and is probably what AddPanel expects, since it takes the panel name as a separate argument. I need to confirm HMIPanelProvider can serve more than one panel without the panels interfering. A test should post a message during service registration and check it shows up. It should also check that both panels show up and update correctly when they share one provider.